The reflection code that invokes Parsing.CrossReference stores the closed generic method in a local named cnRefSpecific, which reads like a typo and does not match its neighbour crossRefGeneric. Rename it so the two names read as a pair and the call site is easier to follow.

Right now the code looks up the open generic CrossReference on Parsing by name. It closes that method over the dictionary's value type, taken from dictType.GetGenericArguments()[1], and invokes it statically with the dict and referenceCache. The closed method sits in cnRefSpecific. The "cn" prefix is unclear and breaks the pattern set by crossRefGeneric, so a reader has to stop and check that the two locals are related. The fix is to rename it crossRefSpecific and update the one place that uses it, the Invoke call. Nothing else needs to change.

This is purely a rename, so behaviour stays identical. The existing comment warns that GetMethod becomes ambiguous if CrossReference gains an overload. That is worth keeping in mind, but it is a separate matter and I am leaving it alone here. No new test is needed; any existing test that exercises this cross-referencing path should keep passing unchanged.